The controller reports an additional alarm-status attribute, 973, a one-byte alarm status in table 15, but the application only knows attributes 894 to 953. That alarm is never read or shown in the alarm list, so operators can miss an active alarm. It should be recognised, and it should appear in the alarm list right after the 950 alarm.

Right now the domain attribute class declares constants AlarmStatus894 through AlarmStatus953 for table 15, one byte each, and nothing else. The alarms view model builds its attribute list once, in order from 894 to 953, using the software revision and system type known at that moment, and reuses that list on every refresh. The list order sets the display order. Since 973 has no constant and no list entry, it is never polled or displayed. I add AlarmStatus973 to the same constant declaration and update the doc comment to say so. I keep it next to its siblings rather than in a separate class, so every alarm-status ID stays in one place.

In the view model I insert 973 right after AlarmStatus950 and before 951, instead of appending it at the end. That placement is what gives the wanted listing position, and I note it in the comment. The attribute lookup with revision and system type probably needs a metadata entry for 973 elsewhere, since it may return nothing for older controllers. That needs a look. A test should check that the built list contains 973 exactly once, between 950 and 951, and that a lookup for an unsupported revision is handled safely.